Prescription (receituário) data sent to CIDASC comes back duplicated or wrongly combined. When an invoice, whether billing or issued, has several agrochemical items and several generated prescriptions, each item is paired with every prescription on that invoice instead of only its own. The transmitted-prescription query shows the same problem and mixes up responsible-technician data across prescriptions. Separately, the receituário service is built without its data repository ready, so its queries cannot run. Each item should match only its own prescription, and the service should be usable right after construction.

The CidascReceituario constructor takes an ApiCidasc but has an empty body, so the repositorio field it relies on for queries is never assigned. Any method that later goes through this.repositorio would probably hit a null reference. The fix is to create a RepositorioBase in the constructor. I still need to check whether the servidorCidasc argument should also be stored. That is outside the scope here, so I am leaving it alone.

The main problem is in the SQL builders. In the billing-invoice query, TBL_RECEITUARIOS_GERADOS is joined to TBL_NOTAS_FATURAMENTO only by CD_LANCAMENTO, while the item rows come from TBL_NOTAS_FATURAMENTO_ITENS. If one lançamento has N agrochemical items and N generated prescriptions, the join produces N×N rows. Each item gets paired with every prescription's number, technician and so on. The issued-invoice query has the same defect: it joins on CD_LANCAMENTO_OUTRAS = CD_NOTA and never relates the prescription to the specific TBL_NOTAS_EMITIDAS_ITENS row. Adding CD_MATERIAL equality between the generated prescription and the item row limits each item to its own prescription. TBL_RECEITUARIOS_GERADOS appears to carry CD_MATERIAL for exactly this purpose.

The transmitted-prescriptions query starts from TBL_RECEITUARIOS_TRANSMITIDOS, goes through TBL_NOTAS_EMITIDAS, and then back to TBL_RECEITUARIOS_GERADOS by note only. Every transmitted record therefore fans out to all generated prescriptions of that note. The technician join to TBL_EMPRESAS_FILIAIS_RECEITAS_CREA is driven by TBL_RECEITUARIOS_GERADOS.CD_RESPTECNICO, so wrong technician data gets attached. Here I match NR_RECEITA against TBL_RECEITUARIOS_TRANSMITIDOS.CD_RECEITUARIO. That ties the transmitted row to the exact generated prescription. The transmitted table may not have a material column, and the prescription number is the real identity anyway.

I considered a DISTINCT or a GROUP BY on top of the existing joins. That only hides duplicates. Rows that pair an item with the wrong prescription differ in their columns, so they would not collapse. Tightening the join condition is the correct fix.

Edge cases need checking. If the same material appears on two item lines of one invoice with two prescriptions, CD_MATERIAL alone still cross-joins those two. I should confirm whether item sequence is also stored on TBL_RECEITUARIOS_GERADOS. Older generated rows with a null or mismatched CD_MATERIAL will now drop out of the INNER JOIN entirely, so the data should be checked before release. Check that NR_RECEITA and CD_RECEITUARIO have compatible types.

A test should build an invoice with two distinct agrochemical items, each with its own generated prescription, and assert that exactly two rows come back with the correct prescription for each material. A second test should transmit two prescriptions from one issued note with different technicians and assert that each transmitted record returns its own technician. A third should assert that the constructed service can run a query without a null repository.